Devices set to locales that use a comma as the decimal separator, such as German, send latitude and longitude as "-23,5", and dates can also render oddly. The pulse payload and the service requests need the same culture-independent numbers and dates on every device, so the server can parse them.

The pulse payload builder calls Latitude.ToString() and Longitude.ToString() with no format provider, so the current thread culture decides the decimal separator. Under de-DE, -23.5 comes out as "-23,5". The Date entry uses the "yyyy/MM/dd HH:mm" pattern, but the "/" and ":" in a custom format are culture-sensitive separators, so the date can drift too. After that, the dictionary is JSON-serialised and the quotes are swapped, so the server gets whatever text the culture produced.

I am passing CultureInfo.InvariantCulture to each of these ToString calls rather than forcing the thread culture. Changing the thread culture would affect UI formatting across the whole app. The same bare ToString() calls on coordinates appear in the score, user, feedback, Facebook and friend requests, so those need the same fix. A test should set CurrentCulture to de-DE with negative fractional coordinates, send a pulse, and check that the queued payload has dot decimals and an invariant date. The test must restore the culture afterwards.